A web browser viewer's setup loses its own kind when it is saved and loaded again, and also when a setup is copied. It comes back as a plain viewer setup, and its browser-specific settings are dropped. Subclassed viewer setups in a layout need to round-trip through JSON as their real type, so that stored layouts and copies keep working.

Right now JsonHelper.FromJson calls JsonConvert.DeserializeObject<T> with no settings. Even if the writer puts a $type on each item, the reader has nothing telling it to honor that, so every entry in the Viewers list comes back as the base ContentViewerSetup. ContentViewerSetup.GetCopy has the same fault: it round-trips through FromJson<ContentViewerSetup>, so copying a browser setup slices it down to the base class. I will pass TypeNameHandling.Auto to the reader, so any type name that TypeNameHandling writes is read back, and I will update the doc comment to say so.

On the writing side, Auto on the Viewers list through ItemTypeNameHandling puts a type name only on items whose runtime type differs from the declared type. Plain setups keep their current JSON, and older files without $type still load as before. GetCopy then wraps the setup in a one-element array so Auto records its type, and it decodes through DecodeFromJson, which probably still needs a look. A test should round-trip a layout that holds both a browser setup and a plain setup, and check that each comes back as its own type with its fields intact. It should also check that a copy of a browser setup is still a browser setup.